In BestiariuszScene, the method that fits ksiega to the camera uses meaningless locals such as zero, zero2, num, num2 and num3. Reading the scaling math is harder than it should be. The locals need descriptive names, and the book's sizing must stay exactly the same.

The method grows a Bounds over the children's renderer bounds. It converts bounds.min and bounds.max to viewport points with Camera.main, then takes the x and y spans. The larger span divides ksiega's local x and y scale. None of that is wrong, but zero, zero2, num, num2 and num3 say nothing. Nothing shows that zero and zero2 hold the viewport corners, or that num3 is the fitted size. I'm renaming them to min, max, width, height and size, which matches how other scripts are getting the same treatment, such as ClockWheel, SmallResizer, Anim and WeatherChanger.

The names don't clash with anything visible here. The method still reads bounds.min and bounds.max through the Bounds instance, so a local called min doesn't shadow them. I'm leaving the redundant Vector3.zero initialisers in place so this stays a pure rename. Behaviour must not change. If this is tested, check that ksiega's scale after the call is the same as before for a fixed camera and child layout, including when height is the larger span.